The item grid on the copy/move page builds its columns from a data-source property that the data-source type no longer exposes as `List`. It has to read the data source's current list property so that the page builds again. Document libraries should still show the Name and Size columns, and other lists should still show only Type and Title.

While building the grid columns, the page checks twice whether the data source's list is a document library. It does this once before adding the Name template field and once before adding the Size template field. Both checks go through `dataSource.List.BaseType`. The data-source class probably now exposes its list as `DataList`, perhaps to avoid a clash with an inherited `List` member. That change was made in another file, so this code-behind refers to a member that no longer fits. I switch both checks to `dataSource.DataList.BaseType`. The `SPBaseType.DocumentLibrary` comparison and the column order stay the same.

I could add a `List` alias on the data source. But then the class would have two names for one thing, and the collision the rename was probably meant to avoid would come back. Other pages or controls that use this data source may still refer to `.List`, so I need to search for them.

A test should confirm two things. A document library produces the Name, Type, Title and Size columns. A generic list produces only Type and Title.